The URM job tests check that the current loop settings survive a write and device restart: the values are set, written, the device reboots, and a fresh read returns them. The frequency output settings (maximum frequency, averaging, scale and output mode) have no such round-trip check, so a wrong register or a lost value after restart would go unnoticed. I want the frequency output covered the same way as the current loop. The check should also be reliable: it should not be fooled by earlier log lines or by selector state left over from before the reconnect.

Today `CurrentLoopSettingsAreWrittenAndReadBack` is a single `[Fact]` built around `UrmCurrentLoopSettingsControl`. It reads the settings, fills the first two editable text boxes with "25" and "500", sets the first combo box to index 1, writes, and accepts the restart. After reconnecting it reads again and checks the log with a regex. `UrmFrequencyOutputSettingsControl` sits in the following theory next to the pulse, logic and display controls. That theory probably runs a more generic check, so the frequency output values are never proven to persist across a reboot.

The write-then-reboot-then-read flow is the same for both controls. Only the number of fields, their values and the log wording differ. So I am turning the fact into a `[Theory]` that takes the control type, a pipe-separated list of values and a readback regex. It finds the control as a `UrmOutputSettingsControl` whose exact type matches. The frequency row becomes "1000|500|25", and I take the frequency control out of the other theory so it is not tested twice. I pair boxes with values using `Zip`, so each row sets at most as many boxes as it lists values for. This relies on the editable boxes being in the order Fmax, averaging, scale, which still needs a look in the control's layout.

Some checks in the current test depend on the current loop's wording. The first wait looks for "Токовая петля: шкала" in the log, which cannot carry over to the frequency output. A neutral signal is the "Записать" button becoming enabled, since it presumably only enables after a successful read. I also drop the post-write assertion on "усреднение 500 мс, режим". It is current-loop specific, and the readback after reconnect is the real proof anyway.

The final check is fragile today. It requires the regex to match exactly once across the whole log, and the pattern `25.*` is loose. I record the log length as a mark just before clicking "Считать" and match only the text after it. That way earlier reads or the write confirmation cannot satisfy the wait. I also pass that tail as the assertion message so a failure shows what was actually logged. Each expected pattern uses `25[.,0]*` so the scale can be formatted as "25", "25.0" or "25,0" whatever the culture. The frequency pattern ends at "интерфейс", which is the start of the mode text, because I am not sure of its full wording.

The current test clears only `boxes[0]` before reading back. The combo box still shows index 1 from before the write, so `SelectedIndex == 1` passes even if the read never sets it. I set the mode selector to -1 before the re-read, so the final equality proves the device returned the mode. I also keep a reference to that combo box instead of looking it up again. The reconnect handling stays as it is: click "Отключить" if still connected, wait for "Подключить", then `Ui.Connect`.

The test should pin down that, for each control, the written values and mode come back after a device restart. That shows up as the control-specific log line after the mark and the mode combo returning to index 1. The timeouts stay the same: 30 seconds for reads and 60 seconds for the restart message.